Typing a non-numeric word into the resolution, tick rate, packet size or black level boxes currently throws an exception instead of being ignored. Clicking the send button while the IP box holds a partial address also throws. Both kinds of bad input should simply be ignored, so the tool keeps running while the user is still typing.

Each TextChanged handler guards only against empty text and then calls Convert.ToInt16 on the box's content. A letter such as "a" or "x" therefore raises a format exception. I'll switch each handler to short.TryParse and reuse the parsed value, keeping the existing range checks: within the track bar's Minimum and Maximum for resBox, and greater than zero for the others. A blank box, a word and an out-of-range number then all leave the current value alone. The send handler has a similar problem, because InitUdp calls IPAddress.Parse on ipBox.Text. I'll make sendToMSB_Click return early when IPAddress.TryParse fails, so the timer never starts.

InitUdp builds a new socket on every click, so I'll close the old one first and also close it in Dispose. The tests should feed words into each box and check that the values stay unchanged. They should also set "127.0." in the IP box, click send, and assert the tick timer stays disabled.